The CSV output routines for latitude and longitude in the GRIB2 tools use variable names that say the opposite of what they hold. The latitude block calls its output folder and time fields "KEIDO", and the longitude block builds its per-longitude file path in a variable named "NIDO". Someone reading or fixing this code can easily mix up the two axes and write to the wrong file. The names should match the axis each block handles. Output folders, file names and file contents must stay exactly the same.

Right now the latitude routine builds its day folder by joining Get_Directory_Name(aOutFile), a backslash and gGrib_DateYYYY. It creates that folder if it is missing, splits gWRITE_DATETIME_TMIDO on commas, and takes the second field with spaces turned into commas as the time text. Two of those locals carry KEIDO names, tmpOutputFolderDayKEIDO and tmpDATETIME_TMKEIDO, even though one comes from gWRITE_DATETIME_TMIDO and the other feeds tmpOutputFileNIDO, which is built from gIdo_XYData. The longitude loop from cKeido_Start to cKeido_End has the mirror-image problem. It builds its path from gKeido_XYData into a local called tmpOutputFileNIDO, then hands that to both StreamWriter calls.

Nothing is broken at runtime, because each local is only used inside its own block. The cost is in reading the code. Anyone comparing the two blocks sees "KEIDO" in the latitude code and "IDO" in the longitude code and has to trace each value back to its source to learn which axis it belongs to. That is the kind of mismatch that leads someone to paste the wrong variable into a path. The same cleanup is happening elsewhere in the project. Names like s, sTime, a and b are being replaced, and a local called DateTime that hides System.DateTime is being renamed, so this routine should follow suit.

I am going to rename the locals rather than move or merge the two blocks. The two branches of each gSECTION4_MAXCnt > 1 check build the same string, so a shared helper that takes the coordinate array would be tempting. That would be a change in structure, though, and I want this step to carry no risk to behaviour. So the latitude folder becomes tmpOutputFolderDayIDO and the split array becomes tmpDATETIME_TMIDO. In the longitude loop, the declaration becomes tmpOutputFileNKEIDO, along with both assignments and both StreamWriter uses. The duplicated branches, the format string "{0:###0.######0}", the dot-to-underscore swap and the ".CSV" suffix all stay as they are.

The longitude loop still uses tmpOutputFolderDayKEIDO after the rename. So I need to confirm that a separate declaration of that name exists in scope for the longitude code, probably its own folder setup in that routine. Otherwise removing the name from the latitude block would break the build. I also need to make sure every use of each old name is replaced, with none left pointing at a name that no longer exists. The longitude loop declares its string inside the loop body, so renaming it cannot collide with the latitude block's tmpOutputFileNIDO. The StringBuilders strLineTegi, strLineIDO and strLineKEIDO are left as they are in this pass. The longitude block still appends into strLineIDO, and I will not touch that here.

The other renames in the project come along with this one. The MESH delegate local s becomes proc, and sTime becomes wWorkGridFile where it actually holds a grid file path. DateTime becomes DateTimeStr, and the index tables a and b become wIdoIdxTable and wKeidoIdxTable. None of them changes any expression except for the identifier.

A test should pin down that nothing observable changes. Run the same GRIB2 input through the latitude and longitude outputs, first with gSECTION4_MAXCnt greater than one and then equal to one. Check that the year folder under the output directory is created, that the file names are the same, and that the header and data lines in each CSV match byte for byte. The append-mode runs driven by FileAppendFlagTIMEKEY should still add to the existing files and not make new ones.